Across many presentation forms (Planillas, Taller, Seguridad, Almacen, Importar and others), a decimal field is named iIntFlgOcultar. The project's naming convention puts a type prefix after the "i", so "Int" tells readers the field is an integer when it is a decimal. That misleads anyone reading or maintaining these forms. Please rename the field in every form so the prefix matches the decimal type. The rename should include the comments that mention the field. Behaviour must not change at all: same values, same call order, same results.

In this form the field is declared as decimal and initialised to 0. The consult toolbar click, setOpcionConsultar, the new and edit branches all set it to 0 before calling GuardarAncho, and duplicate sets it to 1. A comment beside the duplicate branch already says GuardarAncho is empty, so in this file the flag has no effect right now. The problem is purely the name. Elsewhere the code follows a prefix convention, with iIntModo for an int-like mode value and iBol… for bools, and iIntFlgOcultar breaks it.

I could change the type to int so it matches the name. That is the other obvious fix, but it alters a declared type across many forms, and some of them may use the value in ways I haven't checked. Renaming to iDecFlgOcultar keeps the decimal type and every assignment exactly as they are, so it cannot change runtime behaviour. It also matches the rest of the convention.

The field is private to each form, so the rename stays inside each class. Still, it has to be applied in every form that declares it. A form that declares the field and one that only assigns it (partial classes, or a declaration in another part) both need updating, or the build breaks. That makes a full project build the real check. The comments that mention the old name on the duplicate branches need the same edit so they don't point to a name that no longer exists. I'll also search for any leftover iIntFlgOcultar, including uses by reflection or in strings, though a private field is probably not reached that way. There is no behaviour to pin down in a test beyond the solution compiling and the forms acting as before.